The code that builds the table grid on the tables screen is confusing to read. Each table tile is held in a variable named as if it were a food card. The tile code also converts values to strings when they are probably strings already. The booking handler copies the table number into a variable it uses only once. Please tidy this code so names match what they hold and the needless conversions go away. Tiles must look and behave exactly as they do now. This is for maintainability only.

The grid loop goes through each table number `t`. If no matching entry exists in `tables`, it builds a `TableItem` keyed by `t`. It shows the number as two digits, marks the tile available, hides the pay-now and edit links, wires the book, release, change and snackbar events, and adds the tile to `GridTableItems`. If an entry exists, it builds the `TableItem` from `table.Id`. It then checks whether `table.Availability.ToString()` equals "No". If so, it shows the occupied text with the order number, puts `(table.GuestName)?.ToString() ?? string.Empty` into the reserved-to field, and colours the tile "#8E0038". In every case the local variable is called `foodCardItem`, which looks like a leftover from a food-card component and misleads anyone reading the table code.

This is a readability cleanup, so the main step is renaming `foodCardItem` to `tableItem` in both branches. The variable is local to each branch block, so nothing outside the loop depends on the name. I won't extract a helper for the shared wiring, even though the two branches repeat the same event subscriptions. That would change the structure as well as the names, and I want this edit easy to review as behaviour-neutral.

The `.ToString()` calls are probably redundant. `GuestName` is used with `??` against `string.Empty`, which suggests it is a string. Availability is compared to the literal "No", which suggests the same. I still need to confirm both property types on the table model before removing the calls. If `Availability` were typed as `object`, a bare `==` against "No" would become a reference comparison and the occupied branch could silently stop matching. If it is a string, `table.Availability == "No"` is value equality and gives the same result.

There is one edge case where behaviour shifts slightly. Today a null `Availability` would throw on `.ToString()`. Without the call, null simply compares unequal to "No" and the tile gets the available-style treatment in the else branch. I think that is the more reasonable outcome, but it is a real difference. A null `GuestName` still ends up as an empty string, as before. I also notice that the else branch subscribes `SnackbarMessage` and then the shared tail subscribes it again. That needs its own look rather than being folded into a rename.

In the booking handler, when the dialog result is true, `tableId` is just `e.TableNumber` copied into a local and passed once to `IdEventArgs`. Passing `e.TableNumber` directly reads more clearly and keeps the same value and the same order. `BookTable` is invoked first, then `GoToPOSRequested`. No other file should need changes, because the renamed variable and the inlined local are both private to their methods.

A test should pin down the rendered state for both kinds of tile. For a table number with no entry, the tile should show the two-digit number and the available text, with the pay link height at 0 and the edit link collapsed. For an entry with `Availability` "No", the tile should show the occupied text with the order number and the guest name, or empty text when the name is null, plus the "#8E0038" colour. For an entry with any other availability, the links should be hidden. On the booking side, a confirmed dialog should raise `BookTable` with the chosen table number and then raise `GoToPOSRequested`.